The code that computes the drawn tile area for a layer is hard to read. Its bounding-box variables are named left, right, top and bottom, but right holds the smallest X, left the largest X, bottom the smallest Y and top the largest Y. Anyone maintaining the drawTileRect calculation has to decode this backwards naming first. The names should say what the values really are, and the computed rectangle must stay exactly as it is.

The method starts right at TileObjects.GetLength(1) and bottom at GetLength(0), with left and top at 0. For every entry in LayoutTilePosDic, right and bottom are pulled down to x and y, and left and top are pushed up to them. From these, drawTileRect becomes X = right, Y = bottom, Width = left − right + 1 and Height = top − bottom + 1. So right and bottom are really the minima and left and top the maxima. That is the reverse of what the words suggest, and the Width expression reads as negative at first glance. I'll rename the four variables to minX, maxX, minY and maxY and leave every comparison, starting value and formula as it is. That way the behaviour cannot change, including the odd case of an empty dictionary. In that case the minima stay at the array lengths and the maxima at 0, so the width and height come out non-positive, exactly as they do today.

I'm not reordering the logic or switching to Math.Min/Math.Max, because a pure rename is easier to review. This fits with similar clarity renames elsewhere in the same namespace, such as isGravity, inCameraRange and lastSelectIdx. The variables are local, so nothing else needs updating. A test should check that drawTileRect comes out the same for a few tile layouts: a single tile, scattered tiles, and tiles at the array edges. That way the rename is proven to be behaviour-neutral.